In the mob forge's 3D view, pressing and slowly dragging the pointer is supposed to orbit the camera. Instead, the release often counts as a click and selects or places something, because no single small move counts as a drag. A press should count as a drag once the pointer has travelled far enough from where it went down. It should not matter how fast the pointer moved.

Right now MobForgeScreen's pointer-move handler measures `moved = position - _orbitFrom` and then resets `_orbitFrom` to the current position. So the |dx| + |dy| > DragThreshold test only ever looks at one move event. A slow drag made of many 1–3 pixel steps never crosses 4, so `_orbitMoved` stays false and the release is treated as a click. The fix is to remember where the press began and test the total travel from that point. `_orbitFrom` stays as it is, because the orbit rotation still needs per-event deltas. I'll add `_orbitStart`, set it on press next to `_orbitFrom`, and measure the Manhattan distance from it. The flag is still sticky, so moving back near the start doesn't turn a drag into a click again.

IsoCanvas and DungeonForgeScreen have the same per-event bug. They get the same start-point fix, and each keeps its own metric: Manhattan distance for IsoCanvas, squared length above 16 for DungeonForgeScreen. Tests should cover three cases. Many small moves adding up past 4 must count as a drag. A single jitter within 4 of the press must still click. Moving out and back must stay a drag.